The graphics abstraction that every printer-engine item renders through is named IPrpelreNorics, a misspelling that is hard to read, search for or type. Rename it to the readable IPrinterGraphics everywhere it appears, including the public PrintDocument overloads and the tests, with rendering behaviour left exactly as it is.

Every print item's Render takes an IPrpelreNorics, and so do the item collection's Render, PushPrintDocumentState and the public PrintDocument overloads. This text item's two Render overloads are among them: one passes SourceText to the other, which draws in red with "<--->" as a placeholder in design mode. The interface name is garbled, and because it is part of the public PrintDocument signatures, callers have to type it too. I'm renaming it to IPrinterGraphics. It is a pure rename with no change in logic, and I'm not adding an alias or an adapter, because that would keep the bad name alive.

Because this text item overrides the virtual Render on the base item, its parameter type has to match the base exactly. That means the base class, every subclass override, the static CreateGraphics call sites, the local variables in the print code, and the tests all have to change together. Any callers outside the engine that name the type will need updating too, and I still need to check for those. No new test is needed. The existing rendering tests, which now call IPrinterGraphics.CreateGraphics, should compile and pass unchanged.